The news dialog scene looks up its controls through a shared tag enum, SCUINewsDisplay, rather than the scene's own tag enum, SCNewsDisplaySceneTags. Other dialogs have the same split, such as order delivered, special goal event and language selection. Each scene's tag numbers can therefore live in two places, which can drift apart without anyone noticing. When they drift, ChildWithTag lookups come back empty and button taps stop reaching their handlers. I want every scene to read its tags from its own tag enum, with readable names. The news dialog should behave exactly as it does now.

Right now the news display scene casts members of SCUINewsDisplay to int in every tag lookup. That covers the list element and the header, social and no-news labels in setup. It covers the Close, Facebook, Twitter, YouTube, Instagram and Go cases in the button switch. It covers the image, message text, Go button and its text inside each list cell. Meanwhile SCNewsDisplaySceneTags already holds the same tags under e-prefixed names, such as eSCNewsListItemIcon = 9806, eSCNewsListMessageText = 11803, eSCNewsListItemButton = 10804 and eSCNewsListItemButtonText = 11804. Those are probably the values the layout actually uses. Two enums describe one scene, and nothing ties their numbers together.

I could rewrite every call site to use the e-prefixed names directly. I'd rather add alias members to SCNewsDisplaySceneTags under the names the scene already uses (Close_Btn, Go_Btn, News_List_Element and so on). Each alias is defined as equal to the matching e-prefixed member, so each number lives in one place. The scene code stays as readable as before, and each call site only swaps the enum type name. Some of the underlying names are oddly spelled, like eSCNewsDisplaySceneTwitetrConnectBtn and eSCNewsDisplaySceneFbConnectBTn. I'll leave them alone, since other code may reference them, and the aliases hide the spelling from this scene anyway.

The main risk is a mismatch. Every old SCUINewsDisplay value has to equal the e-prefixed member I map it to, or a lookup quietly returns the wrong child or nothing at all. I need to check each pairing by number, not by name. Go_Btn is the list item button at 10804 and Go_Btn_Text is 11804, so the Go case in the switch depends on the cell button reporting that tag. The switch also creates a hazard of its own. If two aliases used in it ever resolve to the same value, C# rejects the duplicate case labels. That error is loud, which is fine, but the mapping should keep those six tags distinct. Since the code always casts to int, duplicate values in the enum don't matter for ToString.

The same change is happening in sibling scenes. Order delivered moves from the SCUIOrderDeliveredSceneTagIndex and SCUIOrderDeliveredSceneTag enums to SCOrderDeliveredSceneTags, including the EdwardsImage lookup. Special goal event moves from SCUITags to SCSpecialGoalEventSceneTags. Language selection moves from LanguageDialogControlTags to SCLanguageSelectionDialogTags. Each of those target enums needs its aliases too, with values checked the same way. After that, SCUINewsDisplay and the other old enums may have no remaining users and can probably be retired. I'll search the whole project before removing anything.

The behaviour of the news dialog itself doesn't change. Closing still marks the latest newsletter read, and the social buttons still check CanOpenURL. The Go button is still shown only for link items, and the no-news label is still always filled. Only the source of the tag integers moves.

A test should check that each alias in SCNewsDisplaySceneTags equals the integer the old enum produced for the same name, and that it equals its e-prefixed partner. A scene-level check should load the news dialog and confirm that every ChildWithTag call returns a non-null element of the expected type. It should also confirm that a tap on each button tag reaches the intended case. Equivalent checks for the other migrated scenes would catch any value that drifted during the move.